The night music and ambience never play at nightfall. Today they only start at MidNight, a time of day that DwergDateTime.GetTimeOfDay never returns. A game that starts at Night or passes from Evening into Night keeps the day theme. Night audio should begin when night actually falls, and the day set should come back with the new day.

Right now PlayStartingAudio picks the night theme only when timeOfDay equals TimeOfDay.MidNight. UpdateForTime switches to the night ambience and music only on a Night to MidNight step. MidNight sits past Count in the enum, and its own doc comment says it is not returned by GetTimeOfDay. So neither path ever fires in play, and even a Night start gets the day theme. The fix is to key both places on the real transition. The starting check becomes TimeOfDay.Night, and the update check becomes Evening to Night. I'm dropping MidNight and Forenoon from the enum so nothing can aim at an unreachable value again. Any other references to them still need a look so the build stays clean. Restoring the day set still depends only on IsNewDay, and I'm not touching that.

A test should start in Winter at Evening and step from Evening to Night. It should check that the looping sounds are exactly ambWinterNight, waterStream and winterThemeNight. Then it should step from Night to Dawn with IsNewDay true and check that ambWinterDay, waterStream and winterTheme are back.